The OPC module declares its native entry points from the Windows-only WtOPCSvr library without any condition, so the project cannot be built for Mono, where that library and its stdcall-decorated exports are not available. We want a Mono build of the project to compile with the WtOPCSvr imports left out. The Windows build must keep exactly the same declarations. The callback delegate types should stay defined in both builds, because other code may refer to them. This matters so the application can be built and run on non-Windows platforms.

Today the " Interface " region of the OPC module holds a long run of Public Declare Function statements against "WtOPCSvr", each using decorated aliases such as "_WTOPCsvrRevision@0" and "_EnableDeviceRead@4". Interleaved with them are the delegate types WriteDelegate, UnknownItemDelegate, ItemRemovedDelegate, DisconnectDelegate and DeviceReadDelegate, which the Enable*Notification and EnableDeviceRead functions take as callbacks. Under Mono the native library is missing, so these imports are meaningless there, and anything relying on them cannot work.

I want conditional compilation on a MONO symbol. I could wrap the whole region in a single #If Not MONO block, but that would also hide the delegates. Those are plain managed types, and other code probably uses them as signatures for handler methods, so removing them would cause more compile errors. So I guard the long initial block of declarations, from WTOPCsvrRevision through GetItemLevelAlarm, in one piece. I then guard each Enable* declaration on its own and leave every Delegate line unconditional. This keeps the delegates' placement next to their registration functions and leaves the Windows build identical.

Outside this module, whatever defines MONO needs a look, likely the project or build configuration. More importantly, every caller of these functions elsewhere in the project will fail to compile under MONO. Those call sites probably need matching guards or a fallback path, and I still have to check them. A test should pin down two things. First, the Windows build still exposes the same declarations with unchanged aliases. Second, a build with MONO defined compiles, with the delegate types still present and no reference to WtOPCSvr left.